The kamikaze enemy's steering is broken. Once its direction timer first expires, it picks a new look direction every frame instead of every interval. It also only ever veers one way, never the other. It should turn randomly to either side at a steady pace, so it feels unpredictable but not jittery.

In KamiKazeAI, directionChangeTimer grows by Time.deltaTime each update, but nothing resets it once it reaches timeToChangeDirection. After the first expiry the condition stays true forever, and a new direction is rolled every frame. The second fault is the roll itself. UnityEngine.Random.Range(-1, 1) uses the int overload, which leaves out the upper bound. So dir.x can only be -1 or 0: a hard turn to one side or straight ahead, never the other side and nothing in between.

I will set directionChangeTimer back to zero inside the branch, so the interval repeats. I will switch to the float overload, Random.Range(-1f, 1f), so the sideways factor spreads across the whole range in both directions. Simply raising the int upper bound to 2 would reach +1, but only as three fixed headings, which would still look mechanical. Debris uses the same int pattern for its drift vector, so I will fix that at the same time.

A test should pin down two things: that direction changes happen about once per interval, not per frame, and that dir.x takes positive values as well as negative ones.